Several POS data structures have no tests guarding how they serialize and validate. Scheme set lines, payment details with credit-note bonuses, posting preferences, search kinds, footer defaults, restaurant courses and e-ward settlements travel through the data contract serializer, XmlSerializer, the services' compression packing or JSON. They need to arrive intact: amounts, nested objects and the 24-hour order time. The POS validators also need coverage for empty names, non-numeric limits and decimal defaults under a comma-decimal culture. A sale line must still be usable as the base for a derived line kind. Add regression tests that pin all of this down.

The test class already has a `DataContractRoundTrip` helper and a few round-trip checks, such as `NodeFromTo` and the category price. Those cover only a small part of the POS types, and a silent break would go unnoticed. A missing `DataMember`, a read-only property the serializer skips, or a culture-dependent parse would each lose data on the wire, and no test would fail. I am only adding tests in this file. Each one has to describe behaviour the production types are expected to have. If one fails against the current code, that is a real defect to look at, not something to paper over in the test.

For `SchemeSetsBody`, I set `Rate` 40, `Discount` 10 and `DiscType` 1, then `Qty` 3, and round-trip it. I then expect `Gross` 120 and `Net` 108. That means the received line keeps its computed amounts, which probably come from the rate, quantity and a percentage discount. I set `Qty` after the initializer on purpose, because the recalculation most likely hangs off that setter. For payments, I need a nested graph: `PaymentDetails` holding a `CreditNote` whose `Bonus` has an `EmployeeId`. Nested collections are the usual place a data contract loses members. I also check `CashPaid` as a decimal. `PreferencesPostingTab` gets two voucher fields, and the `SearchType.ByPhone` enum round-trips on its own so enum member contracts are exercised.

Not everything goes through the data contract serializer. `CustFooterWise` is written and read with XmlSerializer, so I build one directly and check both `DefaultValue1` and `DefaultValue2`. Passing an integer 7 and asserting 7.0 does not confirm the value is a double. `RestCourse` goes through `Compression.Convert` and `Compression.DeConvert<RestCourse>`, the services' packing. I check that a body in `CourseBodyList` keeps its `MasterId`. Testing these through their actual transports matters more than a generic round-trip.

For the e-ward `transaction`, the receiving side expects the order time as a 24-hour string. A 12-hour format pattern would send 14:30 as "02:30" and still look plausible. I pick 2:30 in the afternoon so the hour distinguishes the two formats. I then assert that Newtonsoft's output contains `"order_time":"2024-03-05 14:30:00"`.

Validation goes through `IDataErrorInfo`-style indexers. An empty `SchemeHeader.Name` must yield exactly "Please enter scheme name". For `SchemesDiscDetails` with `MinQty` "abc", I only assert that the message is non-empty, for both the column and `Error`, so the test does not freeze wording I have not confirmed. The risky case is `CustBodyPanel` with `PreloadValue` 12.5 under de-DE. If the `DefaultValue` check formats and reparses with mismatched cultures, a valid decimal is reported as invalid, so I expect an empty message. I have to swap the thread culture and restore it in a `finally`. Otherwise a failing assertion would leak de-DE into later tests. That also means pulling in `System.Globalization` and `System.Threading`, plus `System.Xml.Serialization` for the footer test.

Finally, other code builds specialised lines from a sale line. I declare a private `ReturnLine : CustLineWise` that calls the base copy constructor and adds its own property. I assert that `TransactionId` 42 carries over, as a long. That pins both that the copy constructor is accessible to subclasses and that it copies the identifier.